Deleting a purchase item imputation account does not correctly detect whether purchase voucher items still use it. The in-use check looks in the wrong items table, so an account referenced by purchase voucher items can be reported as unused. The check should look at purchase voucher items so deletions are guarded correctly.

Right now existeItem_en_Cuenta_Imputacion_Item_Compra builds a SELECT against Items_Comprobantes, filtering on fk_id_cuenta_imputacion_item_compra. The purchase items live in Items_Comprobantes_Compras, which is the table clsItem_Comprobante_Compra queries (aliased icc, carrying fk_id_cuenta_imputacion_item_compra). So the check is probably looking at a table with no such purchase rows, or possibly one lacking that column, and it cannot reliably report that the account is still referenced. The fix is simply to point the FROM clause at Items_Comprobantes_Compras. I also update the two doc comments, on eliminarCuenta_Imputacion_Item_Compra and on the check itself, so they name the right table; the delete stays as it is and does not consult items.

A test should insert an account into cuentas_imputacion_items_compras plus an items_comprobantes_compras row pointing to it, and expect the check to return True with the error message set. With no referencing row it should return False. Those rows are cleaned up along with the rest of the purchase-area data.